The parking notice and damage notice arrays in UIDriveInfo are sized with hard-coded 3 and 2. If a parking or damage type is ever added or removed, these arrays fall out of step with the types and indexing by type can go out of range. The array sizes should follow the type definitions automatically.

Today mParkingTweenAlphas, mParkingTweenScales and mParkingTypeSprs are each allocated with length 3. mDamageSprite, mDamageTweenScale and mDamageTweenAlpha are allocated with length 2. These numbers probably match the current counts of parking and damage kinds, but nothing ties them to those definitions. The arrays are most likely indexed by casting a ParkingType or DamageType value to int, so a new enum member would quietly overflow the array. I want to size each array from the enum's Max sentinel, using (int)ParkingType.Max and (int)DamageType.Max. That way the length comes from the same place as the indices. A separate named constant would just add another number to keep in sync.

I still need to confirm that both enums define a Max member. I also need to check that Max really sits right after the last real value, so that it equals 3 and 2 now, and that no real value is negative or skips numbers. Any loops or inspector setup that assume 3 or 2 elements need a look as well. A simple check is that the array lengths equal the enum counts and that every enum value below Max indexes without error.